In the script editor's menu strip, the block palette dropdown (ExPalette) sits right after the Stop, Text To Blocks and Blocks To Text items with nothing to say what it is for. Users cannot tell that it is how they add a block. The strip should label it plainly as "Add Block".

Today the menu ExMenu is built in order: Stop, "Text To Blocks", "Blocks To Text", then ExPalette, and after that the ExScripts combo, which is a DropDownList that opens the selected script. The palette is just a bare control in that row, so its purpose is not clear next to the clickable action items. I could try to set a caption or cue text on ExPalette itself. A plain ToolStripLabel reading "Add Block", placed right before the palette, is simpler. It does not click, so it cannot be mistaken for another action like Stop. It also leaves the palette's own items and behaviour untouched.

The only ordering constraint is that the label goes in just ahead of ExPalette. A test that indexes into ExMenu.Items or finds the palette by position would shift by one, so I should probably check the tests. Those tests now open tools through a shared OpenTool helper and find the engine's ExTools buttons by their text. A test could check that the item right before ExPalette is a ToolStripLabel with the text "Add Block".